When a new network connection is started while an older connect attempt is still running, the older attempt finishing or failing can wreck the newer session. A stale attempt should quietly drop its own socket, leaving the current connection and its status untouched.

The connect routine records gThreadNo in lThreadNo and then writes the freshly built TcpClient straight into gNetSocket. Only afterwards does it check whether gThreadNo still matches. If a newer NetConnect has bumped gThreadNo in the meantime, the stale attempt has already overwritten the shared socket, and it then falls into the failure branch, which probably flags an error and tears things down. The catch block is worse: a stale attempt that throws still sets gNetError to 1 and calls NetClose, closing whatever the current session owns.

So I'll build the client into a local variable and compare thread numbers before touching gNetSocket. On a mismatch I close the local client and return. Only the current attempt publishes its socket and then checks Connected as before. In the catch, a mismatch means a silent return, keeping the logging. Tests should pin down that a stale success or a stale exception leaves gNetSocket, gNetStatus and gNetError unchanged.